In OffsideResponse, the local that holds the pitch centre point is called `position`. That name is easy to confuse with `desiredPosition` and with the transform position read on the next line. It should get a name that says it is the pitch centre, so the offside drift logic reads clearly. Behaviour must stay exactly the same.

When the state is not yet moving, it reads `CentrePoint.position` from the pitch manager into a local named `position`. It then builds `desiredPosition` from the player's own `ourTransform.position.z` plus a random drift of up to `yDrift`. Its x is set by offsetting from the stored local by a random amount between 1 and `xRange`, to the left or right depending on the sign of `safeSide`. With three "position"-like values in a few lines, it is hard to see which one is the pitch centre and which is the player. Renaming the local to `centre` fixes that.

I am only renaming a local, not extracting a helper or caching the centre point, because the aim is readability and the logic should stay as it is. Every use of the old name inside the block has to switch to the new one, which means both x assignments. A related tidy-up renames the MarkPlayer constructor parameter from `oc` to `target` in the same spirit. No test is needed beyond checking that it compiles and the offside movement works as before.